Code holding the IFC4 view of a B-spline curve with knots gets the knot specification back only as the generic IfcKnotType. It then has to cast to the IFC4 enum. The IFC4 view should hand back the IFC4-specific knot type directly, as other version views are starting to do for their enum getters.

Right now IfcBSplineCurveWithKnots.Ifc4 inherits getKnotSpec from the version-neutral IfcBSplineCurveWithKnots interface, so its return type is the base IfcKnotType. Callers working in IFC4 have to downcast to IfcKnotType.Ifc4 themselves. The interface already redeclares getKnotMultiplicities with new for its own slot, so I'll follow the same pattern. I'll redeclare getKnotSpec as a new member returning IfcKnotType.Ifc4. That is the narrower type, and it matches what the surface-with-knots, curve-form and predefined-type getters are getting across the other IFC4 and IFC2x3 views.

Because the member is declared new, the implementing Instance class probably needs an explicit implementation for this slot that returns the IFC4 enum. I still need to check the implementation for that. It's also worth checking how IfcKnotType.Ifc4 now stores its value as a plain object. A test should take an IFC4 curve, call getKnotSpec through the Ifc4 view and get an IfcKnotType.Ifc4 back without a cast. The same call through the base interface should still work.